The request handlers' response parsing logs through a bare global-namespace `Debug` class rather than Unity's logger. This includes the friend-accept handler and its siblings. That reference is ambiguous and ties these handlers to a class we want to stop depending on. The same diagnostics should go straight to Unity's console, with parsing behaviour unchanged.

Right now, `RDHFriendAccept` parses the response JSON with `JsonMapper.ToObject` and sets `m_result` from `resultCode`. It then logs `addedFriendSpecialityIds`, `serverTime`, `serverVersion` and the result code through `global::Debug.Log`. On an exception it logs the exception and the raw json, then sets `m_result` to `GameServer.eResult.ERROR`. `global::Debug` binds to whatever type named `Debug` sits in the global namespace, which is probably a project wrapper, not `UnityEngine.Debug`. That makes the call site fragile if the wrapper is renamed, removed or changes behaviour.

I'll fully qualify every call as `global::UnityEngine.Debug.Log`. A `using` alias or an edit to the wrapper would leave the ambiguity in place for the next reader. The message strings, their order, and the catch path setting `ERROR` all stay exactly as they are. The same edit is needed in every sibling RDH handler (friend accept debug, checkin reset, coop build, battle list, speciality and commander handlers, and probably others). A quick check should confirm that a failed parse still yields `ERROR` and that the log text is unchanged.